Several places in the Scriptorium sources carry casts that do nothing: a uint literal cast to uint in the WinRT metadata attributes on PageDescriptor, and a string cast on a value that is probably already a string. They add noise and compiler/analyzer warnings. The code should read cleanly without changing behavior.

On PageDescriptor, the Version and both Activatable attributes pass (uint)16777216U. The U suffix already makes the literal a uint, so the cast is a no-op. It only clutters the attribute list and probably trips a redundant-cast diagnostic. The language lookup has the same pattern, casting GlobalizationPreferences.Languages[0] to string. That element is probably already typed as string, so the cast is likely redundant too, though I should confirm its type. I will drop the casts and keep the literals and arguments exactly as they are. The typeof(IPageDescriptorFactory) argument, the Threading and MarshalingBehavior attributes, and the null and Count checks around the language read all stay the same.

I am not changing the suffix or the value, because the attribute constructors take uint. Going to a plain int literal would still convert implicitly to uint, because the constant is in range, so it would pick the same overload and compile. The emitted metadata should come out identical. The real check is a clean build without the redundant-cast warnings, plus unchanged metadata for PageDescriptor.